Pressing F2 on a row in the parameter list views opens a combo box over the name column. It accepts typed text and gains a duplicate entry on every press. Since rows are found by that parameter code, F2 must never change it. It should show only the cell's own text.

Today EditItem places m_cb over the cell, brings it to the front and appends subItem.Text to m_cb.Items without clearing them. Each F2 therefore stacks one more copy of the text. The combo also keeps its default editable style, so the user can type into it. Its TextChanged handler copies the box's text into the tagged subitem with no range check, and that overwrites the code the row is later looked up by. I could rewrite the TextChanged handler to reject changes. It is simpler to make the control unable to produce them. Setting DropDownStyle to DropDownList where the other m_cb settings are made stops typing. Clearing Items before the Add leaves exactly one entry, the cell's own text.

The same pattern exists in several sibling list-view controls, so each gets the same two changes. The nearby comments also need rewording, since F2 now shows the value rather than editing it. I should still check whether setting Text on a DropDownList matches that one item and selects it; it probably does, because the text is identical. A test should press F2 several times on one row and confirm that the box holds a single item, that typed keys leave the subitem text unchanged, and that the row can still be found by its code.